The InvestmentConsultant report's exception handlers still log through Silver.Log.Manager.Log.Write, which no longer matches how the logging manager is reached across the project. The calls should go through the current Silver.Manager.Log path so the report compiles and failures are still logged under their existing Guids.

In this InvestmentConsultant report, two catch blocks pass the exception and a fixed Guid to Silver.Log.Manager.Log.Write. The logging entry point is probably now reached as Silver.Manager.Log, and the other report files changing alongside are also moving to fully qualified Silver.* names, such as Silver.Data.SilverCalcDataSet in place of a bare Data.SilverCalcDataSet. So the old path probably no longer resolves. I rewrite both calls to Silver.Manager.Log.Write and keep the arguments exactly as they are. I could add a using directive or an alias instead, but a fully qualified name matches the style of the neighbouring files and avoids clashes with nested Reports namespaces.

Each Guid (ED0F8B29-… and 4BA8BD78-…) has to stay attached to its own call site, because log entries are probably traced back to the code by that Guid. Any other report that still calls Silver.Log.Manager needs a search. The main check is that the project builds. A useful test forces an exception in each handler and confirms that an entry appears with the matching Guid.